ExportPivotData is hard to read because of its local names. Right now the cache definition part, the cache records part and the pivot table part each have awkward or duplicated names: Cachepart1 and pivotTableCacheDefinitionPart1 refer to the same object, part1 and pivotTablePart1 do too, and one name is misspelled (pivtableCacheRecordsPart1). Anyone working on the pivot export has to follow which alias points to which part. I want each part to have one clear, correctly spelled name. The exported workbook must stay exactly the same, because the relationship wiring between these parts is fragile.

In ExportPivotData I open the temp spreadsheet and add a PivotTableCacheDefinitionPart to the workbook part. Under it I add a PivotTableCacheRecordsPart, and on the target worksheet part I add a PivotTablePart. Every one of these parts gets assigned to a local with a generic numbered name. Two of them are then copied right away into a second local: Cachepart1 goes into pivotTableCacheDefinitionPart1, and part1 goes into pivotTablePart1. After that the code uses both aliases. For example, it sets PivotCacheDefinition through pivotTableCacheDefinitionPart1 but reads the records id through Cachepart1. It also calls AddPart through part1 but sets PivotTableDefinition through pivotTablePart1. The records part is pivtableCacheRecordsPart1, which has a typo.

There is no real cause here beyond naming. The alias locals are plain reference copies that do no work, so they make a reader think there are two objects when there is one. I will remove the aliases and give each part a single name: cacheDefinitionPart, cacheRecordsPart and pivotTablePart. I could instead keep the longer aliases and drop only the short ones, but the shorter descriptive names fit the comments around them better and keep the long AddPart line readable.

Every use has to move to the new name, and I need to be careful because some uses are easy to miss. The first is the Id on PivotCacheDefinition, which comes from GetIdOfPart on the records part. The second is the PivotCacheRecords assignment. The third is the AddPart call, which attaches the cache definition part to the pivot table part under the relationship id the workbook already uses for it. The fourth, near the end, is the PivotCaches element with CacheId 7, which reads the workbook's relationship id for the cache part. If any of these ends up pointing at a different part, the relationships break, so I will let the compiler confirm that none of the old names are left.

As for edge cases, behaviour should not change at all. The order of part creation stays the same, and so do the relationship ids and the point where Worksheet.Save is called. None of the values I am not touching change either: the "test" name, RefreshOnLoad, the single placeholder record with Count 1, and CacheId 7. I am not touching the connection setup, which is tied to the cache through ConnectionId 1.

A test should run ExportPivotData on a small template and check four things. First, the pivot table part's relationship to the cache definition uses the same id that the workbook's PivotCache element uses. Second, the cache definition's Id resolves to the records part. Third, the records contain one record with Count 1. Fourth, the PivotCache has CacheId 7. I also need to check whether any existing test of this output exists and still passes, because the rename should leave the produced package unchanged.